Tidy up the small redundancies in the death-ragdoll kick code. The launch velocity is built in a throwaway local that is only used once, and this adds noise to otherwise simple code. The physics behaviour has to stay exactly the same: same ranges, same direction away from the base.

Right now the random launch vector goes into a local named kicked. It gets sideways drift of ±1.5, an up component from upSpeed and a +Z component from backSpeed. Its only use is the very next statement, which sets rb.linearVelocity. The local adds nothing: it isn't reused, logged or clamped. So I'll assign the new Vector3 straight to rb.linearVelocity and keep the trailing comment about always flying away from the base (+Z). The comment above about ±1.5 and the sample vector still holds.

The order of Random.Range calls has to stay the same. Argument evaluation is left to right, so the sequence of random draws doesn't change, and angularVelocity is still drawn afterwards. The collision mode line and the pose-capture comment stay as they are. This goes with the matching clean-ups elsewhere: tuple assignment straight into fields, method-group delegates, Vector3.zero, and dropping redundant casts on scene.handle.

Nothing new needs testing. An existing check, if there is one, should still see velocity inside the configured ranges with a positive Z.